Code-entry boxes keep their typing history under dozens of narrow history kinds, one per screen or report variant: separate kinds for tafsili, tafsili 1 and tafsili 2, for each warehouse type, for "Let" lists and for "Code_and_Name" lists. A code typed in one screen is never suggested in another screen that asks for the same kind of code, and the history kinds keep multiplying. I want one shared history per real kind of code, such as account, unit, warehouse, bank or a given group. Screens with no matching kind should offer no history.

In the range-selection control, the switch on _CurrentTypeCode gives txtAzCode and txtTaCode a HistoryType that is specific to almost every case. The tafsili reports use LetTafsili, LetTafsili1 and LetTafsili2. The unit reports use LetVahed, LetVahed1 and LetVahed2. The two warehouse types use LetAnbarType0 and LetAnbarType1, apart from RptAnbar's LetAnbar. The group-kol screen has its own GrohKol value, and the bank, sanad, namayandeh, dordavan, center-transaction and management-band screens each have their own Let value. So the same code range, entered under two report variants, builds two histories that never meet. The other controls in this refactor show the same split under different names: Code_and_Name_Hesab in the single-code control, FromCodingHesab on grid columns, and CodeGroh1 in the group form.

I am mapping each case onto the kind of code it actually holds. The three tafsili cases become Hesab and the three unit cases become Vahed. RptAnbar, AnbarType0 and AnbarType1 all become Anbar, and RptBankChose becomes Bank. The else branches of RptFaktorGroh1 to RptFaktorGroh3 become Groh1 to Groh3, which matches what the other controls now use for those groups. I am not inventing a replacement kind for cases that have no clear shared kind. RptGrohKol, RptSanady, frmLetNamayandeh, frmLetDordaVan, frmLetCenterTransaction and frmLetTEC_ManagmentBand all get None. An alternative would be to keep a per-screen value beside the shared one, but that is exactly the fragmentation I am removing, and one key per kind is what lets suggestions carry across screens.

RptFaktor is the odd one. It branches on UseGroh1ForCodeHesabOnKharidForush, and after the change both branches assign None, so the setting no longer affects the history there. I am leaving the branch and its comment alone for now. The comment still says the setting chooses between two histories, which is no longer true. It should be updated or the branch collapsed, but not silently treated as meaningful. The if-branches of the RptFaktorGroh cases are outside the lines I am touching and still need a look, to confirm they already use the new vocabulary. RptBankChose and RptAnbar still set _ReturnTextShart only as a field and do not go through the setter, and that stays as it is.

Other places have to move together. The single-code control maps Hesab, Markaz1 to Markaz3, Kala and the Groh cases onto the same short names, and it maps Khadamat to None. The group form uses Groh1 to Groh8. The cash grid columns use Kala, Anbar, Hesab and Markaz1 to Markaz3. FromSetup columns become None, and they keep their HistoryString keys. The HistoyType enum itself probably drops the old members. Every remaining reference across the project needs a look, and so does whatever storage is keyed on the enum value. Any history already saved under old values will probably no longer be read.

Some edge cases matter. Several cases now share one history, so a warehouse code typed under AnbarType1 will appear as a suggestion under RptAnbar. That is intended. Cases that previously had history and now get None lose their suggestions entirely, which is the deliberate cost of not keeping screen-specific kinds. Cases that set nothing, such as frmCreateLetParentType, frmLetTEC_Project and RptSanadyadRow, keep whatever the boxes already had.

A test should drive the control through each TypeCode and check a few things. The From and To boxes should always receive the same HistoryType. The tafsili variants should all yield Hesab, the unit variants Vahed, and the warehouse variants Anbar. RptFaktor should yield None whichever way the setting is turned. A second check should enter a code under one report variant and confirm it is suggested under a sibling variant of the same kind.